Clicking the support address on the main window opens the chat panel, but the conversation with support never loads, so the user sees an empty chat. Opening the chat should also start fetching the existing conversation in the background, so earlier messages appear without the user having to do anything else.

Today the handler that opens the support chat un-collapses splitContainer1.Panel2 and puts focus on txtContactTitleName. Nothing ever starts backChekChat, so the conversation is never fetched. I want the handler to start that worker. Running it in the background keeps the UI responsive, which fetching inline on the click would not. RunWorkerAsync throws if the worker is already running, and a second click on label13 while a fetch is still in progress is an easy case to hit. So I only start it when IsBusy is false, rather than catching the exception. While in that area, I also see that the send path shows its progress indicator and disables btnSend but never starts bak_Send_Message. That needs fixing too, and I have to check that its DoWork reads the message text it is passed.

The test follows the existing pattern. It creates a new book, clicks label13 through the Click helper, and reads the private fields by reflection. It then asserts that Panel2Collapsed is false and that backChekChat.IsBusy is true. The IsBusy check assumes the fetch is still running when the assertion runs. That is probably true for a network call, but the timing is worth watching.